When the save of the FBPlayers data fails, the whole save finishes without giving any reply. Callers waiting for a result get nothing, even though the player data itself was saved. The save should still hand back the player data's reply in that case, and the FBPlayers save should still be retried next time.

Today, when currentFBPlayers differs from LastFBPlayers, I chain playFabClient.SaveUserData(dict) through CatchIgnore and then Do. On failure, CatchIgnore swallows the error and completes with no value. Do therefore never runs, so LastFBPlayers stays stale and the next save retries, which is the behaviour I want. The trouble is that the returned observable emits nothing at all, so any subscriber expecting a response is left empty-handed. This happens even though the earlier player data save, whose reply is probably what currentResponse holds, went through.

I'll move the Do so it runs directly on SaveUserData and only records LastFBPlayers when that save succeeds. Then I'll replace CatchIgnore with a Catch that returns Observable.Return(currentResponse). On success the emitted value is still whatever SaveUserData yields, as before. A test should fail the FBPlayers save and check two things: exactly one value equal to currentResponse is emitted, and LastFBPlayers is unchanged, so a later save sends FBPlayers again.